The number formatting and parsing helpers in the Gcv code spell out fully qualified names like System.Globalization.CultureInfo and System.Numerics.BigInteger inline. This makes the lines long and hard to read. Tidy them up so they read cleanly, with behaviour left exactly as it is.

The formatting helper writes whole numbers through a BigInteger built from the double and writes other numbers with the "R" round-trip format. Both use the invariant culture. convertToNumber calls double.Parse with the invariant culture and maps any failure to NaN. All of this is correct. The trouble is readability: every type is written with its full namespace, so the ternary in the formatter runs very long. The file already imports System, System.Xml and the DXMLBase namespaces, so the natural fix is to add using directives for System.Globalization and System.Numerics and shorten the references.

I'm leaving System.Math.Floor as it is. It is unambiguous and not part of the clutter I'm after. Only the parts resolved through the new imports change. CultureInfo and BigInteger could clash with same-named types in the DXMLBase namespaces; that probably isn't the case, but the build will show it. Semantics are unchanged, so existing tests should still pass. A check that 5.0 formats as "5", 2.75 as "2.75", and that parsing a dot-decimal string still works would confirm nothing slipped.